The shop scene in the test host is too bare to test the upcoming shop celebrations. The shop radio makes no sound, the room has no lamps, the back wall has nothing that renders, and the ambient light level is never set. Celebration tests need to see the radio music duck and come back, the lamps and ambient light dim for a concert, and the wall get tinted. They also need to check that everything returns to its exact starting state afterwards. The shop needs a known, realistic baseline for its music, lighting and wall colour.

Right now the shop setup creates the shop manager and extraction point, parents a "Shop Radio" object with a ShopRadio component under the counter, and then spawns the player. The radio carries no AudioSource, and the shop has no lights and no visible back wall. RenderSettings.ambientIntensity is left at whatever it happens to be. A celebration that ducks the radio or dims the room therefore has nothing to act on, and a test can't tell whether it put things back. Tests will reach the music by calling GetComponent<AudioSource> on the ShopRadio object, so the source goes on the radio object itself and not on a separate speaker. It loops at a volume of 0.6, which is the level a duck has to return to. I create the clip once, next to the levels in the constructor, as a 90-second mono clip at 22050 Hz. That way every shop visit reuses the same clip.

For lighting I add two point lights named "Shop Lamp" at x of -4 and 4, with intensity 1.2 and range 9. A concert can then dim them, and a restore can be checked light by light. That matters for the case where something else changes one lamp during the show and that change has to survive. I also set ambientIntensity to 1 on purpose, so the value being restored is known and doesn't depend on leftovers from earlier scenes.

The back wall comes from the existing Box helper. I still need to check exactly what Box attaches, but it probably only gives geometry and collision, not rendering. So I add a MeshFilter whose mesh bounds match the box, plus a MeshRenderer with a Standard material that sets _Color and a faint _EmissionColor. The tint should arrive through a MaterialPropertyBlock rather than by editing sharedMaterial, so a restore can simply clear the block. Tests should pin the baseline: radio volume 0.6 and playing, both lamps at 1.2, ambient at 1, and no property block on the wall before or after a celebration.